The interop wrappers for ChangeVisibility and its nested helper types use the name intPtr2 for the out parameter that receives a native exception pointer. Right next to it sits intPtr, the native return value. The two names are easy to mix up, and the bare number says nothing about what the variable holds. I want every wrapper in these classes to give the exception slot a name that says what it is. That way a reader can tell at a glance which pointer is checked for errors and which is unboxed or wrapped as the result. Behaviour must not change.

Every wrapper method here follows the same shape. It checks that the managed wrapper has a native object, declares a local to receive the exception pointer, and fills an IntPtr argument array (null when there are no arguments, stackalloc otherwise). It then calls IL2CPP.il2cpp_runtime_invoke with `out intPtr2`, passes intPtr2 to Il2CppException.RaiseExceptionIfNecessary, and finally uses intPtr as the result when the method returns one. In the display class predicate _execute_b__1, the result is unboxed as a bool. In the mapping lambda and the enumerator getters, it becomes null or goes through Il2CppObjectPool.Get.

The problem is only readability. intPtr and intPtr2 differ by one digit, yet they mean very different things. Passing the wrong one to RaiseExceptionIfNecessary, or unboxing the exception pointer, would compile without complaint and fail at runtime. In the bool predicate that mistake would be nasty, because unboxing the wrong pointer reads memory that is not a bool. I plan to rename the out local to exc. It is short, it sits well beside the existing "Receives any exception raised on the native side" comment, and it matches the role the value plays.

I could rename intPtr as well, for example to result. I'm keeping the change to the exception local, though. intPtr is used in more places per method: in the null check, the pool lookup and the unbox. Touching only the declaration, the out argument and the single RaiseExceptionIfNecessary call keeps each edit to three spots and easy to review. I also considered pulling the invoke-and-raise pair into a helper, but these wrappers all follow one fixed pattern, so I'm leaving their structure alone.

The rename has to be consistent everywhere the pattern appears. In this file that covers both display class methods, the constructor and _execute_b__1. The same rename is needed in the __c helper (its constructor and _execute_b__4_0) and in the _execute_d__4 enumerator getters and Dispose. It also applies to the ChangeVisibility constructor and Execute, and probably to other wrappers in the project that still need a look. Within each method, the declaration, the out argument and the raise call must all change together. A leftover intPtr2 in any one of them would fail to compile, so the compiler catches partial edits. The comments about raising before unboxing stay accurate as they are.

No behaviour changes, so a test only needs to confirm that nothing regressed. The project should build. A call that throws on the native side should still come through as a managed exception before any unbox. The predicate should still return the native bool. The mapping lambda should still return null for a zero pointer and a pooled PlayerEntity otherwise. A text search for intPtr2 in the touched wrappers should find nothing.